Calling Trigger on LifetimeEvent does nothing at the moment. It should run a timed lifetime: report the passing time to its listeners each frame, optionally shaped by the curve, until the maximum time is reached, and then fire the finish event. Triggering it again should restart it from zero.

Trigger has an empty body, so nothing subscribed to _onTimePass or _onFinish ever fires. The component already has _maxTime, _speed, _useCurve and _curve fields, so they only need to drive a coroutine. Trigger will stop all coroutines and start a new one, so a second trigger restarts the lifetime instead of running two timelines side by side. StopAllCoroutines is broad, but this component probably runs no other coroutines; that still needs a check. Inside the loop I invoke _onTimePass with the curve value when _useCurve is set and the raw time otherwise. Time advances by Time.deltaTime times _speed and is clamped with Mathf.Min to _maxTime.

The order matters. Time zero is reported before the first yield. The clamp means the last report lands exactly on _maxTime, with the curve evaluated there if one is used. After that the loop breaks and _onFinish fires once. If _maxTime is zero or less, the routine reports once and finishes within the same frame. A speed of zero never finishes, so that needs noting. Tests should check that the first value is 0, that the last value equals _maxTime exactly, that finish fires only once, and that retriggering restarts from zero. Deltas are scaled, so the lifetime stalls at timeScale 0.